The UI tests can only push a button and say No to the message boxes it raises. The View Log and folder search buttons open real dialogs, a file-open and a folder browser, that need a choice made. So those buttons cannot be tested, and a test that reaches them would hang.

Right now one test class has a private ClickAnsweringNo. It starts a 100 ms WinForms timer, clicks the button, and on each tick sets DialogResult.No on every modal open form, recording each caption. That handles message boxes. But the new tests for cmdViewLog and cmdDragonFolder have to read a file name from a combo box, or pick a tree node, and press Open or OK. A fixed No can't do that, and the helper is private to one class. I'll move it into the shared helpers as ClickAnswering, which takes an Action<Form>, and add a small AnswerNo so the existing calls read nearly the same.

I'll also filter on f.Visible. A dialog is probably Modal before it has shown its controls, and answering it then would race. The answer callback has to close the dialog. Otherwise the next tick sees it again and answers twice, which an Assert.Equal on the captions would catch.

Other things to update: the two old call sites, and the System.Linq import in the second test class. The tests should pin down these points:
- the caption sequence exactly, e.g. only "Open" with no error box after it
- the file name the dialog offers
- the folder text that ends up in the box